The item ranking window opens and sends a request for the ranking of the item's kind, but it stays empty because nothing handles the server's reply. The reply should fill in the ranking rows and the player's own place. If the server reports a failure, the player should see an error message instead of an empty window.

SearchTask currently handles only the general Search SEARCH answer and passes it to every callback registered for its mode. When ItemRankingUI.OpenUI sends Search/SEARCH_ITEM_LIST, the DnResSearchSearchItemList that comes back has no handler, so the grid stays cleared. I'm adding a DnRPC_Search handler for SEARCH_ITEM_LIST next to the existing one. It isn't tied to a search mode and has only one screen that consumes it, so a direct call to ItemRankingUI.Instance.SetList is simpler than setting up another callback list. If m_nResult is not SUCCESS, I show a MessageBoxUI with string 5019 and the error code, then stop.

The window might have been closed or destroyed before the reply arrives, so the handler has to check Instance for null. SetList itself also ignores replies when the window is inactive or when the serial ID doesn't match the item that was asked for, which covers stale answers. A test should check three things: a successful reply fills the rows and MyRankLabel, a failed reply shows the message box, and a reply with no open window doesn't throw.